The link checks of RedSampler are aimed at this machine only for the test process's own HOME. Every Vigia.exe that the tests launch runs with a fresh temporary HOME, so it has no settings and probes the default reference and measurement point. Those runs depend on the outside network, which makes them slow and unreliable. Every launched Vigia.exe should get local link settings unless its test writes its own. The test that checks settings are saved on close should still prove that the program writes them, not just that a file exists.

Today the module initializer in Entorno calls SettingsStore.Save with a Settings object whose RedReferencia is 127.0.0.1 and whose RedPuntoMedida points at port 9 on the same host. That file lands in the HOME of the test run. Preparar then points HOME and XDG_DATA_HOME of every child process at a temporary folder, so a launched Vigia.exe never reads that file. Only the velocidad test gets local settings, through a private Ajustes helper in ProgramaTests that writes ajustes.json under home/.local/share/Vigia. I want one shared definition of those local network settings as a raw JSON string. Both the initializer and Preparar should use it. Preparar should write it into the child's HOME only when no ajustes.json exists there, so a test that writes its own file first keeps it.

I want to write raw JSON rather than go through SettingsStore.Save. Save would probably write a full settings file, which would hide whether the program fills in the missing keys itself. A file with only the two network keys keeps that open. The path and write helpers move into Entorno as AjustesDe and Ajustes, and ProgramaTests uses them in place of its private copy. The Settings type then drops out of the shared file, so its sampling using may be able to go; the build will confirm that.

One edge case matters. The test that makes the program fail on PresentationFramework asserts only that ajustes.json exists afterwards. Once Preparar creates that file up front, the check passes no matter what the program does. It should instead assert that the file contains a key Preparar never writes, such as "tema". That proves the program saved the complete settings when it shut down.